The shared forms and controls tests only check that each dialog can be built, that its grid holds the right rows, and that it opens and closes. They never check that the controls on a form are actually laid out: visible, inside the form, and not overlapping. They also never check that each window has a sensible title. A broken layout on Mono or after a designer edit would go unnoticed. I want each dialog test to also confirm its key controls are laid out properly and its title is set. Backup/restore, the wizard, column mapping and the colour legend have no tests at all and need them.

Today the About, options-picker and print preview tests build the form and may inspect a grid's rows. Then they call ShowAndClose. None of that catches a control that ends up zero-sized, off the edge of the form, or covered by a sibling. Those are exactly the failures I worry about when the same forms run under Mono's WinForms. It looks like a Layout helper with an AssertLaidOut(parent, controls...) check exists for this. I'll confirm what it asserts before leaning on it. I want these tests to use it for every form they touch.

Passing controls by name is the awkward part. Most of these designer fields are private. Finding them by type fails on forms with several buttons or labels. Reflection over private fields is brittle. The designer-given Name is the stable handle, and parent.Controls[name] finds direct children by it. So I'll add a small Named(parent, names...) helper that maps names to controls. I'll use that for all forms whose fields are private. BaseWizardForm exposes mTabControl and the buttons directly, so there I pass the fields. Controls nested in a container must be looked up in that container. mOptionsBanner and mOptionGrid live inside mOptionsDisplayPanel, and the colour legend's mColourPanel and mLegendLabel live inside a LegendElement. So each of those gets its own AssertLaidOut against its own parent. One risk: if a name is wrong, the lookup returns null. I expect AssertLaidOut to fail loudly on a null rather than skip it. I'll check that.

Layout only settles once a handle exists and the form has been shown. So for the new tests I Show, then Application.DoEvents, then assert. In the print preview test I'll show the form before asserting, and still end with ShowAndClose. The tests for About and the options picker already run their grid checks before ShowAndClose. For those I'll put the layout assertion right after the grid checks, and I'll confirm that layout has happened by that point.

The new cases each need a minimal setup. BackupRestore takes a fresh ConnectionContext and Action.Backup. I hope its constructor does not hit the database. BaseWizardForm needs a couple of UltraTabs added so the tab control has something to lay out. BaseColumnMappingForm wants a grid with a data source, and MakeTable already exists. It also takes a mapping textbox by ref. ColourLegend needs PopulateObjectColours with a single DisplayState, hosted in a Form with Dock Fill. Then exactly one LegendElement should appear, and I'll check its swatch and label are side by side. This needs new usings for UltraWinTabControl, DatabaseAccess and StruCad.

Titles are part of this. Where the text is fixed, I pin it: About starts with "About", and the preview is exactly "Print preview". Where it varies, I just require it to be non-empty. For the colour picker form, I pin that the client area equals the picker's size, so the form fits its content exactly.

In a related test elsewhere, every toolbar tool should carry a caption. I'll assert that across ToolbarsManager.Tools, with the tool key in the failure message, so a missing caption names its tool.